In the order-sync layout of the slip entry screen, Tab and Shift+Tab in the line grid stop on every visible column. Users want them to stop only on the columns they actually type into on each line. For example, after the order quantity, Tab should go to the unit price and then to the next line's item code. Shift+Tab should go back the same way. Today, keyboard entry is slowed by stops on columns that don't need input.

The grid's ProcessDataGridViewKey handles Tab itself. It walks the cells in row-major order, stepping by +1 or −1 depending on Shift, and lands on the first cell whose column is Visible. That fixes a Mono problem at row ends, but it knows nothing of which columns matter on a given line. The grid is generic, and the logic layer is what knows the layout. So I am not hard-coding column names here. I will let the owner supply a per-row answer. A delegate taking the row index and returning an ArrayList of column names fits, and a null delegate or a null list means the old behaviour: every visible column. Because the list can differ by row, I call it for the row of each candidate index. The Visible check stays, so a listed but hidden column is still skipped. If no cell qualifies, the method still returns false.

RegistStdLogic wires the grid to its own getFocusColList. That method probably returns null outside the order-sync layout, but this still needs a look. A test in the order-sync layout should start at hacyu_su on line 0 and check each step. Tab should land on tanka, then on line 1's hin_cd. Two Shift+Tabs should bring the cursor back to hacyu_su, which pins both directions and the row crossing.